The inventory item record calls its equip-slot character field GraphicCode, but nothing about it is graphical. It holds a position code: 'd' for an item that sits in a slot, ' ' once the item is unequipped. The in-game menu copies it straight into the texture entry's cpos field. Having two names for the same value makes the equip and save code hard to follow. I want the item field to use the same name the menu uses, across player setup, unequipping, item pickup, shop stock and save/load. Game behaviour and save files must not change.

The item record in u_load has a char field named GraphicCode. In the player unit it is set to 'd' for each starting item created with equip = true (tab_contenu[1] through [5]). The unequip routine clears it to ' ' on the line right after the one that sets equip to false. The menu code reads tab[i].GraphicCode into tab_text_equip[...].cpos, so the value really is an equip position. The name is what misleads, so I am renaming the field to cpos to match its consumer. I am not adding a wrapper property or an alias, because a second name is the problem I want to remove.

Because this is a public struct field, renaming it breaks every use until each one is updated. The player constructor's five assignments and the unequip assignment in this file have to change. Elsewhere, the mesh pickup code sets cont.GraphicCode = 'd' on picked-up items. The elvaza shop sets it on its four stock entries. The save routine writes it and the load routine reads line[0] into it. The menu reads it, as described above. After the rename, I will search the project for any remaining GraphicCode references, since any I miss will stop the build.

The save format does not depend on field names. The writer emits the char in the same position in the sequence, and the reader still takes the first character of a non-empty line. Existing save files should therefore load unchanged. A ' ' value written after unequipping is still a non-empty line, so line[0] should read back as ' '. A useful test is a save/load round trip that checks cpos comes back as 'd' for an equipped item and as ' ' after unequipping. A second test should check that the menu's equip-slot texture receives the item's cpos value.